The blob-backed collection has two faults. Adding a null item throws a NullReferenceException instead of being stored. When the collection's storage switches back to memory, the items it held before the switch are not reliably carried over. Both should work.

In the handler that reacts to a storage-type change, the Memory case builds a fresh list by walking `CurrentCollection`. By the time this runs, the storage status is already moving to Memory. `CurrentCollection` probably resolves against the new state rather than the collection that held the data, so the copy may miss the existing items. The handler already receives `oldValue`, which is the collection as it was before the switch. Iterating that value, with the same null guard, is what the copy needs. The loop body stays the same: each non-null `BlobPart` item gets `StatusStorage` set to Memory, then is added to `newCurrentCollection`.

In `Add`, `item.GetType()` throws on a null item. Using `item?.GetType()` gives a null type. `typeof(BlobPart).IsAssignableFrom(null)` returns false, so a null item skips the blob-domain attachment check. The rest of `Add` still needs a look to confirm it handles null. The loop above already tolerates null entries, which suggests nulls are meant to be allowed.

Tests should cover two things. First, a collection with items, including a null and a `BlobPart`, keeps all of them after switching to Memory. Second, `Add(null)` succeeds and the null is stored.